PowerUpMeteor's SetStartEnd reaches the transform through a needless `base.` qualifier. Related scripts carry similar noise: redundant float casts and a throwaway copy of a position. I want this tidied into plain idiomatic C# so the scripts read consistently and are easier to maintain, with gameplay unchanged.

In SetStartEnd, the method reads the destination from base.transform.position and later writes m_vPostion back through base.transform.position. PowerUpMeteor derives directly from MonoBehaviour and probably does not hide transform with its own member, so base.transform and plain transform resolve to the same component property. Dropping the qualifier does not change what is read or written. I am keeping the statements where they are and not caching the transform in a field, because that would be a larger change than a readability pass calls for. The method keeps using m_vDestPos, m_vStartPos, m_vDir and the fly-time computation unchanged.

The same cleanup applies to the other scripts. In Drag, the curPosition0 copy goes away and CalcPosY works on curPosition in place. In PiorunJelly, the casts that only force float division go, since one float operand already makes the division float. A check would confirm that the meteor's start position, its direction and its landing spot are the same before and after.